RndvSpIiPpsgCell still ties its key and value properties to IHasComplexAttributeEntity, IRowEntity and IPPSGCellEntityWithCOLTP. Sibling entities are being detached from similar legacy contracts. This cell class should no longer map SP, SP_VERSION, IC, ICNODE, IINODE, PR_SEQ, VALUE or COL_TP onto those interfaces. The properties themselves, their types and their key order must stay as they are.

Today SP and SP_VERSION carry EntityKey(1) and (2) and implement IHasComplexAttributeEntity. IC, ICNODE, IINODE and PR_SEQ carry EntityKey(3) to (6) and implement IRowEntity. VALUE (Double?) and COL_TP implement IPPSGCellEntityWithCOLTP. The same cleanup is going through related entities. RndvSpIiCompAu drops its IHasComplexAttributeEntity mappings for SP and SP_VERSION. RndvSpIcAu, RndvScIcAu and RndvScht drop their IEntityPK, IEntityWithValue, IEntityWithWhatIs, IConfigurationalEntity and similar mappings, and keep the ones they still need, such as IAuditable. This class should match them. I only remove the Implements clauses and keep every property, its type and its EntityKey attribute, so the persisted shape and key order stay the same.

A Class header that still lists IHasComplexAttributeEntity, IRowEntity or IPPSGCellEntityWithCOLTP will not compile once its members lose their mappings. So those interfaces also have to come off the class declaration, probably in this partial or its generated counterpart. That needs a check, along with any other members of those interfaces this class implements. Any callers that cast a cell to those interfaces, or filter on them generically, also need a look, and probably move to the concrete type. The doc comment says VALUE_S implements IHasLocalizableValue.VALUE, so that mapping is unaffected and should stay. A test should confirm that the EntityKey order SP, SP_VERSION, IC, ICNODE, IINODE, PR_SEQ is unchanged and that VALUE and COL_TP still round-trip.